When visiting a friend's home and opening the prank from the pet menu, nothing happens when you tap the friend's pet. The prank screen stays at 0/10, no reward can be collected, and the pet never falls sick. Tapping the friend's pet during the prank should count each tap on the prank screen's progress. After ten taps the reward should be fetchable from the server, raising the player's gold, and the friend's pet should end up sick. Without this the prank feature is a dead end. The journey tests should cover this whole flow, not just opening and closing the screen.

Today the scene's 3D click raises Pet_FsmPetClick with the PetData of the pet that was hit. The friend's pet, FriendPet, has no handler for that event. Its FSM is built in FSMHelper.BuildFriend with a Judge state, an idle and a sick branch, but nothing reacts to a click. The prank screen presumably counts on UIVisitFriend_HitOneTime, which no one sends in a friend's home, so its counter never moves.

My plan is to have FriendPet subscribe to Pet_FsmPetClick, registered and removed next to its other events. When the event's single argument equals the FSM's PetData int, the handler sends PET_CLICK to the FSM. The check matters because both the friend's pet and my own pet live in that home, and only the pet that was hit should react. In BuildFriend, idle gets a PET_CLICK transition to a new Hit state that goes back to Idle. That state reuses SetHitState with HitStand1 and sets back_eventName to UIVisitFriend_HitOneTime. It then pushes H_back_eventName through a new HitBack setter, which dispatches that name as an event. This follows the existing pattern of FSM-driven property setters. Hard-wiring the event in C# would bypass the FSM's hit state. I still need to check how SetHitState fills H_back_eventName, and whether clicks in the sick state are ignored, since only idle gets the transition.

The J048 test should dispatch Pet_FsmPetClick ten times with PetType.FriendHe, waiting between taps. It should assert "i/10" for the first nine, then click Award and check that gold went up and that FriendPetHe's FSM is in "Sick". The screen should be closed afterward. In the earlier menu test, the "0/10" text check becomes a wait for CloseBtn, because the progress text is no longer a fixed fact of that flow.